In the dress room, tapping a second category tab while the item list is still being built after a first tab tap produces a list that mixes slots from both tabs. The list should always hold only one tab's items, so that what is shown matches a single category.

A tab tap goes through SetReadyToCreateScrollList, which writes g_CurDressGroupTabWillGo right away and reserves a rebuild unless one is already reserved. Update then starts the recreateItemList coroutine when a rebuild is reserved and m_bRecreateListIng is false. The build runs over several frames, and nothing stops a new tap from overwriting the target group and reserving again while the build is still running. Probably the running coroutine then reads the changed target or gets a second rebuild stacked on it, and the list ends up with two tabs' slots. I will raise m_bRecreateListIng in Update just before starting the coroutine and have SetReadyToCreateScrollList return early while it is up. That drops the late tap instead of queuing it, which is the simplest way to keep the list whole. The sale-mode refresh in Update should also wait until the build is done, for the same reason.

An edge case is the panel being disabled partway through a build. The coroutine may never finish, so the flag has to be cleared in the enable path where m_bReservedOnUpdate is set. Otherwise the tabs would stay locked. I still need to check that recreateItemList clears the flag on every exit path.

The test opens the dress room with two extra items granted. It taps BTN_Shoes, runs one frame, and taps BTN_Top. After a few more frames, the scroll list must contain the 5001 slot and must not contain the 2001 slot.